In the unit visibility code, the vector passed to the line-of-sight raycast is named as if it were a position, though it is really the offset between two cells. The same misleading name appears elsewhere. Readers trip over it. Rename it so the code says what it means, with no change in behaviour.

The visibility loop computes a vector from this cell's raised position to the other cell's raised position. It calls that vector otherCellPosition, even though the comment just above it already explains that it is a direction, not a position. That vector is passed to Physics.Raycast as the direction, and its magnitude is the maximum distance. So only colliders in ViewMask that lie between the two cells block sight. I'll rename it directionToOtherCell so the name matches the comment. I won't touch the arithmetic, because the length is what bounds the ray, and normalizing it would lose that. The sibling files use the same pattern with names like otherCellPosition and destination, so they get matching renames to directionToOtherCell and direction.

While I'm here, I'll inline the temporary newWeapon into ChangeWeapon(WeaponsInInventory.FirstOrDefault()), which passes the same value. There are no behaviour changes, so existing visibility and weapon-switch tests should keep passing unchanged. A check that a cell behind an obstacle stays hidden would pin down the ray length.